The level tests and the train level tests each carry their own private copy of the same per-physics-step recorder. Each copy notes the gameplay state and the lead pup's state when they change, and they differ only in one extra reading. The two copies have already drifted apart: only the train one keeps timestamps and can measure the seconds between two noted states. I want one shared recorder that every runner-level test can use, with timing available everywhere, so new level tests don't paste yet another copy.

Today LevelsTests has a nested Probe MonoBehaviour. Its FixedUpdate finds the LeadPup and the PawPatrol_GameplayController, returns early if either is missing, and then notes three readings when they change: c._stateType, the pup's state class name trimmed with Substring(9) and Replace("State", ""), and a lane string built from z, rounded to one decimal, plus whether CHARACTER_LAYER collides with BUILDINGS_LAYER and CLIFFS_LAYER. TrainLevelTests has a near-identical nested Probe. Its third reading is the pup's mMaxXVelocity instead. It also records Time.time into At and offers Between to measure the time from one noted state to the next. Each setup clears the lists itself and creates a DontDestroyOnLoad GameObject.

I want one top-level Probe class. The game state and pup state stay built in, and each test passes the third reading as a Func<LeadPup, string>. A single Begin call clears Seen and At, stores the function and spawns the persistent probe, so setup becomes one line. I considered subclassing per test, but a lambda is lighter, and the extra reading is the only real difference. Timing comes along for free, so LevelsTests gains Between even though it doesn't use it yet.

The On helper moves out of the nested class to a static method on LevelsTests, because the lambda still needs it. The callback is static, so a later Begin replaces it for every probe alive. A probe from an earlier run that survives the scene load would then also write into the shared lists; that needs a look. Existing assertions on Seen should pass unchanged, because the order and text of the noted entries stay the same.